The line in frmMain that builds the "*52" key-tag frame does not build, because the bare Right call inside the form does not reach the string function. The frame must still come out exactly as the comment says, for example "*520000001234k01".

The statement pads rtbKeyTag.Text to ten digits and KeyIndex + 1 to two, using the VB string function Right. The code sits inside frmMain, which is a Form. There, an unqualified Right probably binds to the form's inherited Right property, an integer edge, and not to the string helper. So the call fails. The same problem hits Left in the customer-ID handler, and the new channel-bandwidth handler already spells out Microsoft.VisualBasic.Right for the same reason.

I qualify both calls fully instead of adding an import alias or rewriting with PadLeft or Substring. That is the smallest change, and it keeps the exact truncation behaviour: tags longer than ten characters keep only the last ten. A test should pin the example output "*520000001234k01" for tag 1234 at KeyIndex 0. It should also check that a tag longer than ten characters keeps only its last ten, and that KeyIndex 9 gives "k10". Other bare Left, Right or Mid uses across the partial frmMain class still need a look.